A bat flying left gets a zero quaternion as its rotation, and its bobbing band is set from local y but checked against world y. A fast TargetBird can jitter around its target instead of landing and handing over to Bird. The enemy tests should catch both.

Bat's SettingUp gives the LEFT branch `new Quaternion(0, 0, 0, 0)`, which is not a valid rotation. It also builds the band from localPosition.y while FixedUpdate compares against position.y, so the two only agree when the parent sits at the origin. TargetBird resets its velocity every frame and only hands over when within 0.01 of the target. When speed × step time is larger than that, it probably keeps overshooting. The Bat and TargetBird code is being fixed to use identity and world y, and to snap onto the target once it is within one fixed step.

In the bat test I assert that localRotation.w is 1 after the first 60 frames, which pins identity for the LEFT case. The existing position checks keep covering the band. For the bird test I raise m_VelocityMagnitude from 5 to 7 so the speed sits further above the old threshold. The test then exercises the snap rather than passing by luck.